Four dialogs in SmartIso (global parameters, the "create" wizard dialog, the matrix dialog and the add-field dialog) each build the same frame by hand: an OK and a Cancel button in a bottom strip, fixed-dialog window settings, a title and a client size. Because the copies are identical apart from title, size and OK handler, any tweak has to be repeated four times and they can drift apart. The frame should be defined once, and every dialog should look and behave exactly as it does now.

Right now each constructor ends the same way. It creates buttonOK with IDS_OK, DialogResult.OK and its own buttonOK_Click handler, and buttonCancel with IDS_CANCEL and DialogResult.Cancel. Both go into a right-to-left FlowLayoutPanel docked at the bottom, 36 high. Then the form gets FixedDialog, no maximize or minimize box, no taskbar entry, CenterParent, and the Accept/Cancel buttons. Last, the client size is set and the table and the button strip are added. Only three things change from dialog to dialog: the title string, the ClientSize (460×480, 440×470, 340×150, 420×560) and the OK click handler. GlobalParametersDlg already holds the shared AddRow helper that the other dialogs call, so I'm putting an internal static helper there too. It takes the form, the ResourceManager, the title, the size, the content control and the OK EventHandler.

I'm not using a common base Form class. That would change the class hierarchy of four dialogs to share one tail of code, and a static helper fits the pattern AddRow already sets. The button names, the order in which controls are added (table first, then the docked strip) and the order of the buttons inside the strip have to stay exactly as they are, or docking and tab order could shift. Each handler is still a per-dialog instance method, so I pass it in as a delegate. A test should open each dialog and check its title, client size, Accept/Cancel buttons, DialogResult values, and that OK still calls that dialog's own handler.